The loops that paint the barcode bitmap from the matrix use awkward inclusive bounds like `i <= (matriz.Length - 1)` and have redundant parentheses around the cell test. They should read like ordinary idiomatic C#, be easier to follow, and render exactly the same image.

The rendering code makes a white bitmap the size of `bm`. It walks every row of `matriz` and every cell in that row, and fills a 1×1 black rectangle at (j, i) wherever the cell is non-zero. The bounds `i <= (matriz.Length - 1)` and `j <= (matriz[i].Length - 1)` are equivalent to `i < matriz.Length` and `j < matriz[i].Length` for any length, including zero, so nothing goes wrong. They are just noisy, and `if ((matriz[i][j] != 0))` carries a spare pair of parentheses. I am writing the exclusive-bound form and dropping the extra parentheses, with no other changes. That matches the same kind of loop cleanup being done in the ticket-printing code alongside this.

Behaviour must not move. Empty rows and jagged rows still iterate the same cells. A test should render a small known matrix, including an empty row, and check that the black pixels land at the same coordinates as before.